This screen still builds its parameter widgets against the older parameter-type enum and the old control classes. The rest of the project already uses the newer enum, ParametreNesneTurleri, and the renamed checkbox and read/write radial controls. So this file no longer lines up with the shared types and with the read loops that cast to them. The screen should decide which control to build with the same enum and the same control classes as every other parameter screen. It should also count writable parameters with those enum values, while its on-screen behaviour stays the same.

Right now both switch blocks, for the first table area and the second, pick a control from ParametreTuru using case labels cast from ParametreNesneTurler. That enum has members such as YarimRadyalOlcerOku and OkuYazRadyalOlcerOku. Yet every EkranParametresi these cases register is already tagged with ParametreNesneTurleri, for example YarimRadyalGrafik and OkuYazCheckBox. So a single case chooses its branch with one enum and records its kind with another. The write-button query near the end, which counts selected rows whose ParametreTuruNesnesi is OkuYazDecimal or OkuYazListe, also takes its integers from ParametreNesneTurler.

The need comes from the wider cleanup. The other screens already switch on ParametreNesneTurleri. Their comments give OkuYazRadyal as 5 and OkuYazCheckBox as 6. Those screens now build ucParametreCheckBoxStatus and ucParametreSpeedLevel, and they cast EkranParametresi.Nesne to those types before calling Custom_CihazDegeriOkuAsync. If this file keeps building ucParametreCheckBox and ucParametreOkuYazRadyal, the shared read logic would probably hit an invalid cast on these rows, or stop compiling once the old classes go. Keeping the old enum here also keeps alive a second source of truth for values that live in the database column.

I will move every case label and the SQL count onto ParametreNesneTurleri, so the branch test and the registered kind come from one type. The old member names do not map one to one. YarimRadyalOlcerOku becomes YarimRadyalGrafik, which already matches the EkranParametresi entry in that branch. OkuYazRadyalOlcerOku becomes OkuYazRadyal. In the checkbox and radial branches I will swap the constructed classes to ucParametreCheckBoxStatus and ucParametreSpeedLevel. I will keep the local variable names, the Name and Tag setup, and the add to WrapPanel_TabloAlani or WrapPanel_TabloAlani2 as they are. A keep-both approach, say casting between the two enums, would preserve the mismatch I want to remove, so I will not do that.

The main edge case is the integer values. The switch compares raw ints from the database, so the result is only correct if the ParametreNesneTurleri values match what is stored in ParametreTuruNesnesi. That is probably true, since the other screens already switch on it. I still need to compare the two enums member by member before dropping the old one, because any drift would silently send rows to a different case or change the writable count. The semi-radial branch registers its control in EkranParametreListesi without adding it to the wrap panel, as its comment says. I will leave that as it is. The new control classes also need to accept the same initializer properties the old ones took, such as the Custom_ settings mentioned in the comments. That needs a check against their definitions.

Beyond this file, any remaining use of ParametreNesneTurler or of the old control class names elsewhere in the project should be found and moved too, including read or write loops in this screen that cast Nesne. Only then can the old enum and classes be deleted without breaking the build. XAML or resource references to the old control names probably need the same treatment.

A test should load rows for each parameter type into both table areas. It should check that each row gets the expected control class and the matching ParametreNesneTurleri tag in EkranParametreListesi. It should confirm the read-all pass can cast and read the checkbox and radial entries without throwing. It should also check that the writable-parameter count changes the write button's visibility exactly as before for a selection that mixes OkuYazDecimal, OkuYazListe and read-only rows.